When a mission is completed with every item in stock, the mission/complete request sends the premium-currency flag under the key "user_real_coin". That key looks misspelled against what the API expects. The flag should go under the correct name, so a free completion is read as not spending premium currency.

In the serve branch of MissionPage, when missionItem.canServe is true, the code builds postData with "mission_id" and a "user_real_coin" entry of "0", then calls the mission/complete endpoint. The comment above it repeats the same name. The field means "use real coin", and the "user_" form reads like a typo. If the server matches keys exactly, it probably never sees the flag on this path and falls back to some default. I'll rename the key to "use_real_coin" and fix the comment so it matches.

The popup branch, where premium currency is spent, probably builds a similar request. I still need to check which key it and any other callers of mission/complete use, so the whole client sends one consistent name. A test should capture the postData sent on the in-stock path and assert it has "use_real_coin" equal to "0" and no "user_real_coin" key.